When a purchase or stock document is opened from the ERP menus, its line grid can show a piano column twice: the extension's own lookup column and a second plain column for Piano or PianoOid. Only the extension's lookup column should appear, so users see one working piano picker.

The test opens a new document from mnuErpPurchases or the stock menu and fetches the line tree's column at Prefix plus nameof(IXpoLine.PianoOid). It checks that this column's editor is pianoLookup and that its data source is set. Nothing checks whether the tree also gets the auto-generated columns named plainly "Piano" or "PianoOid". Those probably come from the base document's column generation, since the document line exposes the piano property directly as well as through the extension. The fix belongs in the column setup code elsewhere: skip or hide the plain piano fields, and keep the extension's prefixed column as the only one.

In the test I add a check that no column in tree.Columns has FieldName "Piano" or "PianoOid". Because the extension's column uses the Prefix, its field name differs from both, so it passes the check. The new check runs for both menus in the loop, so purchase and stock documents are covered the same way.